Two wrappers, pdf_annot_type_from_string and pdf_append_named_dest_to_uri, do not check for a pending native error after the native call. Unlike most of the other wrappers, a failure inside the engine does not throw from the call that caused it. The error shows up later, on some unrelated call. Both wrappers should raise the error immediately, as the other wrappers do.

Right now both methods call into mupdfPINVOKE and return the result directly. pdf_annot_type_from_string casts the native int to pdf_annot_type in one step. pdf_append_named_dest_to_uri returns the marshalled string. Neither one checks SWIGPendingException.Pending. Any exception recorded during the native call stays queued until a later wrapper checks for it, so the caller gets a confusing failure in the wrong place. Their doc comments even describe this gap as intended.

The fix is to add the standard one-liner right after the native call: if mupdfPINVOKE.SWIGPendingException.Pending, throw Retrieve(). This is the pattern the comments say most wrappers follow, so I am not inventing a different mechanism. The doc comments also have to be rewritten to say these calls now throw.

The unchecked cast of an unknown subtype stays as it is. The new check only covers errors the native layer reports as pending. A test should provoke a native error through each method and assert that the exception comes from that call, not from the next wrapper call.